The presentation patching class has confusing local names that make its Harmony setup and transpilers hard to review. The card's Damage method is held in a variable called `zero`, and so is the `ItemData.GetDamage` lookup in the attack readout. The lists of matched IL instructions are called `blocks`, though they are single instructions. `TechniqueTotal` also declares two out-locals it never reads. I want each name to say what it holds and the unused locals gone, with patching and readout behaviour exactly as today, so the next person editing these transpilers is not misled.

Today `Install` looks up the card's `Damage` method, takes a model, an `ItemDrop.ItemData`, an int and a float, and stores it in `zero`. That one value then goes to `Scope` with "CardRows" and "BeginLocal" and gets a postfix from `Hook("ShowZeroOnCrown")`. The name probably comes from that hook, but the variable is the damage-card method itself, and every later use reads as if it were some zero value. `cardDamage` names it for what it is. In `AttackReadout` the same name `zero` holds the `GetDamage` MethodInfo, so the name means two unrelated things across the file. There I will call it `getDamage`.

The lists built with `code.FindAll(...)` in `AttackReadout`, `SwapField` and `SwapCalls` are all called `blocks`, with a loop variable `block`. Each entry is one `CodeInstruction` that matched a predicate: a call to the target method, or an `Ldsfld` of the given field. These are not basic blocks. For anyone reading IL transpilers "block" has a specific meaning, and it suggests a range of instructions is being handled when it is not. I will rename them to `matches` and `match`. The count checks stay as they are: one or two calls in `AttackReadout`, `expected` in `SwapField`, and `replacements.Length` in `SwapCalls`. So do the exception messages, and so does where `AttackBase` goes, which is right after the first `GetDamage` call.

`TechniqueTotal` declares `HitData.DamageTypes damage` and `float factor` only to pass them as out arguments to `AttackTotal`, then drops them. Discards (`out _`) say that directly and cut two lines. Overload resolution does not change: `AttackTotal` is called with the same argument list, and discards still bind to the out parameters by position.

I considered renaming the hook string "ShowZeroOnCrown" as well, since that is where the confusing word comes from. But `Hook` probably resolves a method by that name, so renaming it means touching the target method too and risking a mismatch that only shows at patch time. I will keep this change to locals, which cannot affect which methods are resolved or patched. The other changes going in alongside are the same kind of cleanup: swapped `summon`/`call` names in the unique-effects installer, a `pending` loop variable in the revival tick, and redundant qualifiers and casts removed. They do not need coordinating with this file, because none of these locals are visible outside their methods.

Edge cases are few, because nothing observable changes. I do need to rename every use of each variable in its own scope. Otherwise the build fails, or worse, a reused name like `zero` still binds to an outer variable. Each method declares its own list, so renaming in one cannot leak into another. In `SwapCalls` the index loop has to use `matches.Count` and `matches[i]` consistently against `replacements[i]`.

For testing, the useful checks are the ones that would catch a wrong binding. Installing the patches should still put the "CardRows" scope and the `ShowZeroOnCrown` postfix on the card damage method. `AttackReadout` should still throw `InvalidOperationException` when it finds zero or more than two `GetDamage` calls. `SwapField` and `SwapCalls` should still throw on count mismatches with the same messages, and should still change each matched instruction in place. `TechniqueTotal` should return the same value as `AttackTotal` for the same inputs.